The inspection-round dialog still uses status and log names that no longer match the reduced sets of statuses and log types the rest of the app now uses. A new round should start as Ready and edited client details should be marked Modified, so sync and listings treat them like rounds created elsewhere. Creation analytics should use the standard create-inspection log type.

Today this view model builds a new IRDetails with Status set from IRStatus.NotStarted. It logs creation through _mixPanelAnalytics.LogAsync with LogTypes.CreateInspection. When client details are edited, it sets _irDetails.DataStatus to LocalDataStatus.Edit before calling EditClientDetailsForInspection. Elsewhere the same states are being moved to a smaller vocabulary. Other round creators move from Draft to Ready and from Ongoing to Open. Their data statuses move from InsertPending or NeedCreationSync to New. Asset containers move to New and Modified, and photo notes to Pending and Modified. That means NotStarted, Edit and CreateInspection are probably gone from their enums, or due to go. If so, this file either fails to build or records a state that downstream code no longer recognises.

I could keep the old names as aliases in the enums. That would keep two words for the same state and defeat the purpose of the cleanup, so I will use Ready, Modified and CREATE_INSPECTION directly. One thing still needs a look: rounds already stored with a status string of "NotStarted" need a migration or tolerant parsing. Tests should check three things. A new round's Status is "Ready". Saving edited client details sets DataStatus to Modified and clears edit mode. Creation logs once with CREATE_INSPECTION, and closing the dialog is not held up by that log call.